Opening the alliance city fails when one member has more than one unit standing in it. The city loader builds per-user troop stats keyed by owner and throws on a repeated owner, so a member with two occupying units breaks the load. The city should load normally, and that member's troops should show up as a single entry whose strength covers all of their units in the city.

At present the alliance city model resets its stats and then builds `usersTroops` with `occupyingUnits.ToDictionary(u => u.OwnerUserId, ...)`. The comment next to it already states the assumption that each owner appears only once. That assumption breaks when a member sends two units, because `ToDictionary` throws on the duplicate `OwnerUserId` and the stats are never filled. One alternative would be to skip duplicates, or to let the last unit overwrite the earlier one. Either way the stats would silently under-report the member's troops. What I want is to group the units by owner and sum each group's `TroopsPayload.Troops` with `Troops.Troops.SumTroops` before passing the result to `TroopsPowerBuilder.CalcTroopsPowerByGroup`. I should check that `SumTroops` accepts an enumerable of troop payloads and adds up counts per troop type. The single-unit and no-unit cases should behave as before. With no occupying units the dictionary is empty, and the reset stats stay empty.

The test rewrites the `GetAllianceCity` reply so that it contains two units, ids 21 and 22, both owned by 1001, with 30 and 20 of troop type 1. It opens the embassy, waits until `IsOwnCity` is true, clicks the city, and waits until `UserTroopsStats` contains 1001. It then asserts that the counts across `AttackPowerByGroup` sum to 50, which shows both units were merged rather than one dropped. It also asserts that there are no session errors and no faults, so the old throw would make it fail.